The reflective read of the play scene's private `_pokeMap` board is written out in two places: once in the command that prints the board, and again in the test session's `Map` property. The "click" command also recomputes the target name from the input line twice. There should be one shared, documented way to get the board, including its border ring, so tests and commands cannot drift apart.

Right now Show in Commands fetches `_pokeMap` through `typeof(PlaySceneController).GetField(...)` with NonPublic and Instance flags and casts the result to int[,]. The test Session does the same thing through its own generic `Field(string)` helper. If the field name or its type changes, both copies have to be found and fixed. I'll add a public static `Commands.Map(PlaySceneController)` that returns the board, border ring included, and null before a board exists. Show will call it, and Session.Map will delegate to it. Once that happens, Session's `Field` helper and its System.Reflection import go unused, so they can go. I'm not keeping the generic helper in Commands because the only field ever read that way is `_pokeMap`, and a typed accessor is clearer. The null check in Show stays where it is.

While I'm in this file, the "click" case computes `line.Trim().Substring(6).Trim()` twice. I'll store it in a local `name` so the lookup and the error message always use the same text. Tests that read `game.Map` should still pass unchanged. That includes the null case before a board is made.